The comment above the pin-subtractor room check describes the condition wrongly. It says the inner radius must exceed the needed space by more than the required excess. The code actually allows it to fall short by up to that excess. The comment should describe the real behaviour so readers do not misjudge when the subtractors appear.

The check computes neededSpace from pinholeRadius, pinSubtractorGap and twice pinholeRadius. It takes innerRadius as _gearGen.radius minus tipLength. It shows the pin subtractors when neededSpace - innerRadius - excessRequiredForGearPinholes < 0. Rearranged, that holds when innerRadius > neededSpace - excessRequiredForGearPinholes, so the excess is subtracted from the need. The current comment reads it as innerRadius > neededSpace + excess, which is the opposite sense.

I am rewording the comment to say the inner radius only has to be more than the need less the required excess. I am not flipping the sign in the code, because that would change which gears get pin subtractors. From this spot alone I cannot tell which behaviour is intended, so the comment should at least match what runs. The comparison is strict, so equality means no subtractors. Since behaviour is unchanged, no new test is needed, though it may be worth checking that excessRequiredForGearPinholes is configured with this meaning in mind.